On a freshly created local database, some reads fail with "no such table". Saving a quote and loading it again by its project's name breaks, and so does loading a quote with its promotional customer prices. A new local store should behave like an empty one: these reads and writes should just find nothing rather than throw. That way a new install or a test harness can use it straight away.

The data access keeps a list, cLocalTables, of CREATE TABLE IF NOT EXISTS statements that run on the first connection. It covers Quotes, UsersToBrands, ExcludedDates, PresetDiscountEffectiveDates and the client-related tables. The quote code probably also reads and writes a Projects table (project name and opportunity per ProjectID) and a QuoteCustomerPriceItems table (promotional price per client, quote and item). Neither is on the list, so a database that was never synced from the server has no such tables. The simplest fix that matches the existing pattern is to add both statements to cLocalTables. Their columns should be the ones the quote save and load use: ProjectID INT, ProjectName TEXT and OpportunityID TEXT for projects, and ClientID GUID, QuoteID GUID, ItemName TEXT and Price REAL for the price items. I should confirm those against the queries. I could create them lazily before each read, as I'm doing for TransformationPKInfo and PKDLLList. But quotes touch these tables on both save and load, so the shared first-connection list fits better.

IF NOT EXISTS keeps existing databases untouched. The test should build a clsDataAccess on a new database with ShowPromotionalCustomerPricing on. It should save a quote with a project name and promotional prices, then load it back by that project name and check that the prices come back too.